Recovering attachments from a damaged PST can hang or crash with a stack overflow when an embedded message refers, directly or through a chain, back to an embedded message that is already being processed. Corrupt files can produce such cycles. Recovery should finish on these files and still recover nested embedded messages normally, instead of recursing without end.

At present, once an embedded message's row is added to the attachment table, recoverEmbeddedAttachments is called on it whenever embedItemObj has a non-empty m_dictEmbeddedMessagesNodes. Each level walks its own embedded nodes and recurses again. Nothing tracks which messages are already on the stack. If a corrupt file makes an embed's descriptor point back to an ancestor, or to itself, the recursion never stops. I plan to keep a HashSet<long> of descriptor ids on the current recursion path. The recursive call goes ahead only when m_setEmbeddedPath.Add(objEmbeddedNode.DescID) succeeds. The id is removed in a finally block so that an exception deeper down does not leave stale entries behind.

I choose to track the path and not every id ever visited. The same embedded message can legally show up under two different parents, and a global visited set would silently skip its second appearance. A depth limit would also work, but it picks an arbitrary number, and it cuts off real deep nesting while still doing a lot of wasted work on a cycle. The check comes last in the condition, so ids are only added when recursion would actually happen. When a cycle is found, the embed's row is still added; only its nested embeds are skipped. The other reader class has the same recursion keyed on btDescBlock.DescID and needs the identical guard. Tests should cover a self-referencing embed, a two-level A→B→A cycle, and a shared embed under two siblings that must be recovered both times.